The format/type overrides in this LNS class no longer match their base signatures. The type-format info they take has moved into the Lon sub-namespace, so this file fails to compile. The overrides need to accept the relocated type so the project builds again.

ChangeFormat and ChangeType are declared Overrides and take Braretix.Network.Data.TypeFormatInfo. The base declarations now use the TypeFormatInfo that lives under Braretix.Network.Data.Lon. So these overrides no longer match the base signatures, and the compiler rejects them. I could add an Imports or an alias, but both methods already spell the type out fully qualified. Updating the qualified name to Braretix.Network.Data.Lon.TypeFormatInfo is the smallest fix and stays unambiguous, especially if a type with the same name could still be reached from another namespace.

The method bodies stay as they are. ChangeFormat still ignores a format whose root size differs from Length, and passes Nothing through. ChangeType still exits early on Nothing. I still need to check the other callers and overrides that pass TypeFormatInfo, since they probably need the same requalification. The other generic-constraint adjustments elsewhere in Lon.Lns suggest a wider signature cleanup. The main check is that the build succeeds. Beyond that, a test should confirm that a mismatched-size format is still ignored.